In GameCharacterController, two local variables have meaningless names: `sss` in the suit-splitting branch of ProcessSpecialCloth and `gggg` in the bone-matching loop. Readers cannot tell what they hold. They should be renamed to say what they contain, so the code is easier to maintain, and behavior must not change at all.

In ProcessSpecialCloth, the Dressup_Suits case replaces "suits" in pData.targetAssetId with "top" and then with "skirts". It stores each result in `sss` and passes it to RequestNewClothByDesign along with pData.showEffect. So the variable holds the asset id of one part of the suit, and I'll call it `partId`. Later, where clothing bones are matched by name to the character hierarchy, `gggg` holds the result of GetComponentsInChildren<Transform>(). Those are the character's own transforms that clothing bones get mapped onto, so `characterBones` fits. I'll keep reusing the one `partId` variable for both parts instead of splitting it into two, because the goal is readability and not restructuring.

Both names are local to their methods, so nothing outside this file should need to change. The new names must not clash with any existing local in the same scope, and the compiler will catch that. This is a pure rename, so no new test is needed. If there are existing checks, they should confirm that a suit still requests both the top and skirts assets, and that bone matching still drops clothing bones with no matching name.